Reading the answers of an assessment question fails with an exception when the question's stored text is not a valid JSON list of strings, for example a plain answer or malformed text. Such text should be treated as one single answer so that loading questions keeps working.

Today the answers getter parses this.Text with JsonSerializer.Deserialize into a List<string> using AssessmentsSerializerContext.Default. A JSON null literal deserializes to null, and in that case the code falls through and returns the raw text as a single answer. Any other text that is not a JSON string list makes the deserializer throw a JsonException. That exception escapes the getter, so one badly formatted question breaks whatever reads its answers. Plain text like an unquoted answer, a JSON object, or a list with non-string items would all hit this.

I want to wrap the deserialize call in a try/catch that catches only JsonException and then falls through to the existing return of [this.Text]. That way malformed text follows the same path as the null case. I don't want to pre-check the text (for example looking for a leading '['). Validating the shape myself would duplicate the parser and still miss broken content. I also avoid catching every Exception, so that unrelated failures still surface. Tests should cover four cases: a valid list returns its items, "null" returns the raw text, plain text returns a single-element array of that text, and malformed JSON such as an unclosed bracket does the same without throwing.